The Daldedor rig script is hard to read in several places. The idle blink logic keeps the index of the eye set that is currently blinking in a variable called `visibleEyes`, which suggests the opposite of what it holds. Its loop counter is named as if it counted eyes, when it is really the index of an eye set. There are also a needless cast and a one-use temporary. Please tidy these up so the blink and shadow code reads correctly. Runtime behaviour must not change: the same layers show and hide, the fire object is set up the same way, and the shadow lands in the same place.

In the idle branch, the blink routine picks one eye set with `Random.Range(0, numEyeSets)` and then loops over every set. For each one it shows the "Eye Near"/"Eye Far" layers when the picked index differs from the loop index, and the "Blink Near"/"Blink Far" layers when they match. It then applies the same rule to the mirrored and unmirrored layer lists, gated by `facingDirection`. The picked value is the set that blinks, yet it is called `visibleEyes`. Read literally, the comparisons seem reversed, and anyone who "fixes" them would break blinking. The loop variable `eyeCount` is really an eye-set index. `Open()` uses the same misleading counter name.

No logic is wrong here. The names are the problem. I'll rename the picked value to `blinkingEyeSet` and the loop index to `eyeSet`, in both the blink routine and `Open()`. Every comparison keeps its operator. The layer-name suffix rule stays as it is: set 0 gets no suffix and the other sets get a space and their number. That matters because the layer names are asset data, not code, so only the C# identifiers may change. I'm not restructuring the repeated `Contains` checks into a helper. That would be a behavioural refactor that is easy to get subtly wrong, and this pass is meant to be rename-only.

Two smaller spots need the same treatment. In `SetupFire`, the result of `Instantiate(Resources.Load<GameObject>(path))` is cast to `GameObject`. The generic load already yields a `GameObject`, so the cast adds nothing and can go. The object is still named "Fire", and its animator still has `playAutomatically` turned off and is stopped. In the animated-shadow update, a `shadowPosition` temporary exists only to supply the y value, while the very next statement reads `shadow.transform.position.z` directly. I'll read y the same way. The result is still the shadow sprite's x with the shadow's own y and z, written back to `shadow.transform.position`.

The edge cases are the ones the current code already has, and I have to keep them exactly. `Random.Range` with ints excludes its upper bound, so when `numEyeSets` is positive exactly one set blinks per call. When it is zero the loop body never runs. Non-idle sequences still fall through to `Open()`. The mirrored flag is still true only when facing right, so mirrored layers show only in that direction and unmirrored ones only otherwise. Renaming must not accidentally shadow another member. I'll check that no field called `eyeSet` or `blinkingEyeSet` already exists on the class.

This is part of a broader naming pass across the Daldedor code. Other scripts get similar renames of generic locals, such as `vector` to `scale` and `component` to `rig` in the loader, plus removal of redundant casts and temporaries. Those are separate edits. Nothing that calls into this rig needs to change, because no public member or signature moves.

For verification, the useful check is a behavioural one. Drive the idle blink with a fixed random result for a rig with more than one eye set, facing each direction. Assert that only the chosen set shows its blink layers while every other set shows its eye layers. Mirrored layers should be visible only when facing right. `Open()` should restore all eye layers and hide all blink layers. A second check should pin the shadow position: x from the shadow sprite, and y and z unchanged. That guards the inlining.